Every insert that needs a new primary key should request it through one consistent id-generation mode. Today callers pick among many differently named modes for what looks like the same intent, which makes it unclear whether each call really gets a fresh key.

Here the TAKBIS service log insert calls VtIslem.VtDorlezaId on DORLEZALOG.SERVISTAKBISLOG with ColValue 0 and KentIdIslemTuru.Yeni. The comment says this asks for a new key on each call, so every query gets its own log row. Other callers express the same "zero means give me the next id" idea with Sifir, Otomatik, MaxPlus, MaxId, Siradaki, Sonraki, Insert, YENI and InsertOrInsertedReturn. The intent is probably identical in all of them, but the names suggest different behaviour. I'll move this call, and the rest, to IdArttirKeyYok, and update the comment so it names that mode.

The table, id column, ColValue 0, the null argument and the column list stay as they are. Only the mode changes. If the old enum members go away, every caller has to move together. One of them, the EBYSEVRAKARSIV insert, also moves from VtBelsoftId to VtDorlezaId. Usings that are no longer needed can go. A test should check that two back-to-back log calls return distinct ids and leave two rows.